When a sale is completed, the receipt is printed as long as the sale record and the last line item were saved. An earlier line item can fail to save and the sale still looks successful. A failed sale also leaves the current sale on screen. If the payment amount can't be read, the change value may stay stale. The sale should count as successful only when every line item is saved, a failed sale should clear the screen, and a bad payment input should never look like enough money.

In the sale-saving routine, `ok_detalleventa` starts at false and is overwritten on every pass of the loop over `prod_ticket` with the result of `ventasCRUD.agregar_detalles_venta`. Only the final insert decides whether the receipt is printed, as the comment there admits. I'll start the flag at true and AND each result into it, keeping the insert call on the left so that every detail is still attempted and added to `ti_item` after one fails. An empty `prod_ticket` would then count as success, with only `id_venta != 0` guarding it. That case probably can't be reached from the UI, but it is worth checking.

In the else branch the user gets the warning message, but the sale state stays as it was. I'll cast `Application.Current.MainWindow` to `MainWindow` and call `ResetVentas()`, inside an empty try/catch so a cast failure or reset error can't hide the message that was already shown. I should confirm that `ResetVentas` only clears the UI and has no side effects that matter after a partial save.

In the payment handler, the catch only shows "Error en el metodo de pago". `Cambio` probably keeps whatever value it had before, possibly one that lets the sale go ahead. Setting `Cambio = -Total` there makes an unparsable payment read as short by the full amount. I still need to check how the later checks read a negative `Cambio`.

Tests should pin down three things. A failure in any detail insert, not just the last, blocks printing and triggers the reset. All details are still attempted after one fails. Invalid payment input leaves `Cambio` negative.